The warp distortion count (Distorseurs) is computed by matching a raw item ID, 1210, written directly in the code. If that ID is defined or changed elsewhere, this count can drift out of sync. The warp item should be identified consistently with the rest of the project.

Right now e.Distorseurs sums the counts of every grid slot in m.warpStorage.grids whose itemId equals the literal 1210. The number carries no meaning at the call site. It also duplicates knowledge that probably lives with the other item IDs in Chantier. I want the filter to refer to the shared item ID there, Chantier.Distorteur, so there is one source of truth for the warp item's ID.

The guard on m.warpStorage being non-null stays as it is. So does the Sum over matching grids. Only the comparison target changes. I still need to confirm that Chantier.Distorteur exists and equals 1210, either as a const or a static field. A const would be best, so the lambda compiles the same and the behaviour stays identical. Any other uses of 1210 in the project should get the same treatment. A test should check that a warp storage holding item 1210 across several slots still gives the summed count.